The Spark jobs test does not prepare the display the way a real one is prepared. It writes its own hardware configuration into the test output folder and makes up a device id and signing key pair, so the factory preparation step and the shipped Ubuntu64 desktop platform data are never used. The test should prepare the display with the real Prep command against this machine as the SSH target, which the CI services script sets up. The running services should then use what Prep produced. Only then does the test cover the path real users take.

Today the test class has a static constructor that writes an Ubuntu64.HardwareConfiguration.json under PlatformSupport/Ubuntu64_TargetSupport/Hardware in the test's base directory. That file holds a fresh `DeviceId` and a root path inside the temp folder. Later the test creates an RSA key pair and writes it to the factory paths, the way factory preparation would leave it. Two later assertions compare against that invented `DeviceId`. So the test replaces both the shipped platform definition and the Prep command with data it builds itself. A fault in either of those would go unnoticed.

I want the shipped desktop definition, whose root is %HOME%/Ahsoka, to be used unchanged. To keep it from touching a real home, I point HOME at the temp `Root` before anything reads it. A module initializer does this for the test process. A static constructor would be too late if some other code reads HOME first. The CI script starts an SSH server for this machine and writes ahsoka.env into IXTATIX_CI_DIR, or /tmp/ixtatix-ci when that is unset. I read the SSH user, key, port and the user's home from that file. From those I build an ssh-target.json and run Prep with the connection. The target user's files end up under that user's home, so Prep and StartServices both need HOME set to it. That is why `Start` takes an optional home, and `Run` passes null so the other commands inherit the temp HOME.

On the service side there is a problem. When the Ubuntu configuration is selected, the hardware information path is hard-coded to /usr/local/Ahsoka/factory/hardware/HardwareConfiguration.json. On this machine the factory information Prep pushes never lands there. That lookup has to resolve the factory path from the Ubuntu64 "Desktop" definition's `TargetPathInfo`, and fall back to the old fixed path when no definition exists. Without that fix the services would fall back to the bare definition and never see the prepared device.

The device id is no longer known in advance. It probably comes from the hardware serial number during Prep. So I take it from the subscription the service reports, check that it is not `Guid.Empty`, and check that Prep's output contains "Device ID: " followed by that id. I then use the same value in the expected licence PUT in the Spark log and in the `DeviceDTO` passed to `ProvisionDevice`. Prep must also exit with code 0 and print "Device ID: ". The assertion message is Prep's output, so a CI failure shows why.

The cleanup needs care. The target root under the SSH user's home may be left over from an earlier run, so I delete it before Prep. I delete it again in the finally block. Before that I wait for the services process to exit after killing it, so it is not still holding files when the folder goes. The helpers and `System.Security.Cryptography` stay. The hardware and utility usings are no longer needed once the test stops building keys and config itself.

The test should pin down the whole chain. Prep succeeds against the local SSH target. The started SparkService reports a subscription whose device id is the one Prep announced. The refused licence request and the later release listing both use that id. If that holds, the shipped definition, the Prep step and the corrected factory path lookup all work together.